The alert text log mask window doesn't build. Its OK button entry passes two named options, isTopCtrlTouchID and ctrlNormalAnimeFg, that the button view data constructor probably doesn't declare. The window should compile again and keep a working OK button with the normal touch sound.

In ComWinAlertTextLogMaskUnitLayout2, the OK button is built from the control ids "btn_ok" and "btn_s04" under the id "btn_ok". It is VISIBLE, fires on TOUCH_UP and uses ePresetSE.NORMAL. It also passes isTopCtrlTouchID:false and ctrlNormalAnimeFg:true. The UnitLayout2ButtonViewData overload I can see takes only eventId, eventSe and backFg after disp. The ids-first overload used here probably has the same shape, so those two names can't bind and the file fails to compile. Adding the parameters to the constructor would mean inventing behaviour that UnitLayout2 doesn't appear to have. The smaller fix is to drop the two named arguments and keep the rest of the entry as it is.

backFg then falls back to its default. I still need to check whether ctrlNormalAnimeFg:true stood for an animation the button relied on, and whether other layouts pass the same names. A check should pin down that the file compiles and that "btn_ok" still registers, is visible, and fires on touch-up with the NORMAL sound.